Sequence files save vectors and colours inconsistently. In this class the position is written as two separate attributes, PosX and PosY, while other serialized classes pack values into their own semicolon-separated strings. Because of this, the Z component of the position is never saved and comes back as 0. Each class also repeats its own parsing code. The position should be saved and loaded in the same shared format the other sequence elements now use, so the files stay consistent.

Right now the reader builds mPosHom from the PosX and PosY attributes, each parsed with float.Parse and the invariant culture, and sets Z to 0. The writer emits only x and y, using the "R" format. So Z never round-trips, and this is the third hand-rolled encoding of a vector among the sequence classes. The text/button settings class joins PosHom and SizeHom with ';' and has its own C() helpers for colours, and the shape class does the same for Color. Those are being moved onto SequenceManager's generic ReadAttribute<T>/WriteAttribute<T>. I'm using ReadAttribute<Vector3>(rdr, "Position") and WriteAttribute<Vector3>(writer, "Position", mPosHom) here for the same reason. Keeping PosX/PosY beside the shared helper would leave this class as the odd one out and still drop Z.

The catch is file compatibility. Renaming to a single "Position" attribute means existing files that only have PosX/PosY probably won't load through ReadAttribute. I still need to check how it handles a missing attribute and decide whether a fallback to the old names is worth it. The other scalar fields (StartMs, EndMs, PauseVideo, and the rest) are left as they are. A test should write an element with a non-zero Z, read it back, and check that all three components match exactly. It should do this under a non-invariant culture, to pin down that the generic helper is as culture-safe as the old "R"/InvariantCulture code.